Several interfaces in the document model and toolbox declare members that nothing appears to use any longer. On the document interface, these are MeasuresSortOrder, ManufacturerTelephoneNo and DisplayOnDeclaration2AB. These dead members make the contracts larger than they need to be. They also force every implementer to carry them along. They should be trimmed so the public surface reflects only what the application actually uses.

The document interface currently exposes MeasuresSortOrder, ManufacturerTelephoneNo and DisplayOnDeclaration2AB alongside the properties that are still in use. As far as I can tell from usages, no consumer reads or writes them through the interface. I'm treating this as part of a broader sweep of unused interface members. The same pass drops PropertyName from ICollectionChangeArguments, IsCompleted from IDeferred, Type from IDocumentInfo, most of IObjectContainer except GetContainer, and Import and SetSchema from IDocumentReader. I'm removing them from the interface rather than marking them obsolete, because keeping obsolete stubs would still force implementers to provide them.

The edge case is hidden usage. That means serialization, data binding, or reflection that resolves these property names by string. I still need to check XAML bindings, schema mappings and persistence code before relying on the compiler alone. The concrete classes may keep the properties for now. Whether to drop them there too probably needs a look at how files are saved and loaded. A round-trip load and save test of an existing document should confirm nothing depended on these members.